Finding the report folder and the template's App_Data folder from the calling assembly's location does not work reliably. The path is derived wrongly from the assembly's file URI, so it can come out malformed or fail. The lookup should return the real local directory for any install location.

Right now both spots take `assembly.CodeBase`, which is a file URI string. They pass it to `Path.GetDirectoryName` and then wrap the result in a new `Uri` to read `LocalPath`. So the path API works on a URI string it was never meant to parse. It probably rewrites the separators and mangles the scheme part. After that, the second `Uri` either sees something it cannot parse or returns a wrong location, most likely for UNC or other unusual install paths. `Directory.GetParent` then runs on that bad value, so the report folder and the `App_Data\\` template folder can be wrong.

The fix is to swap the order. I parse the whole CodeBase as a `Uri` and take `LocalPath` first, then call `Path.GetDirectoryName` on a real file path. I am keeping CodeBase rather than switching to `Assembly.Location` because the hosted branch in the path utilities already uses `new Uri(...CodeBase).LocalPath`, and switching could change behaviour under shadow copying. The same wrong pattern sits in `GetLocalAppPath` and in the non-hosted branch of the utilities helper, so those need the same change.

A test should check that a drive-letter CodeBase resolves to its directory and its parent. It should do the same for a UNC CodeBase, which should give a `\\server\share` style directory.